When an object's sprite changes to one that has no damaged variant, the damaged sprite changer keeps forcing the previous damaged sprite back onto the renderer. It can even assign a null sprite, so the object looks wrong or disappears. Sprites without a damaged counterpart should be left untouched.

In the late update, when the renderer's sprite name differs from the cached m_SpriteName, the code records the new name and scans spriteNameArray for a match. A match probably assigns the corresponding damaged sprite and stores it in m_PrevDamaged. On later frames the names compare equal, so the else branch unconditionally sets the renderer's sprite to m_PrevDamaged. If the new sprite had no entry, m_PrevDamaged still holds the damaged sprite from an earlier, unrelated sprite, or null if nothing ever matched. The renderer then gets the wrong sprite or none at all.

I reset m_PrevDamaged to null whenever a new sprite name is detected, and I only reassign in the else branch when it is non-null. The alternative is to make the else branch also verify the name against the array, but that repeats the lookup every frame. The reset ties the cached damaged sprite to the current source sprite.

One thing still needs checking: after a damaged sprite is assigned, its name presumably differs from m_SpriteName. That detection path stays as it is.

A test should pin down two cases. Switching to an unmapped sprite leaves that sprite alone across several frames. Switching to a mapped sprite still shows the damaged version on every frame.